If the destructibles are reset shortly after a car hits a cactus, the cactus is put back on the track but vanishes a few seconds later anyway. A reset should leave the cactus standing and visible, so the track looks right after a restart.

When the car body enters the cactus trigger, CactusRagBehaviour probably schedules DisableCactus with Invoke, so the broken pieces disappear after a delay. ResetCactus makes the child rigidbodies kinematic and moves them back to their starting positions. It does nothing about that pending invoke. If the GUI broadcasts a destructible reset before the delay runs out, the cactus is rebuilt, and then the stale DisableCactus call fires and deactivates it.

I will call CancelInvoke("DisableCactus") at the top of ResetCactus. That keeps the fix inside the component that owns the timer, so DestructibleManager needs no bookkeeping. I still need to check what the actual delay is. I also need to check whether anything else depends on DisableCactus running after a reset.

The test sets up a cactus under a DestructibleManager and sends OnTriggerEnter with a car body. It waits five seconds, broadcasts the reset, then waits six more seconds. The cactus must still be activeSelf at the end.